The command-line runner for the time-tracking database has three gaps. First, it always acts as the desktop operator, so code that depends on the web user (an employee's web account) cannot be exercised. The wanted fix is to choose that employee by code through the TIMETRACKING_WEB_USER environment variable. Second, when a ConfirmSave action returns a task or a workflow, the form fields given after "--" should land on the workflow's request form, as the host would show it. Third, trace messages and save warnings should show up in the command output instead of being lost.

Right now `Run` sets up host services, registers encodings, logs in and opens a session, then dispatches on the command. The session always runs as whoever the desktop login is. Nothing from `System.Diagnostics.Trace` reaches the `TextWriter` output, and the warnings the host raises on save are not reported anywhere. For the action command, a ConfirmSave result that is a `Row` gets the "--" Field=Value pairs applied directly through `SetFields`. For a task or workflow, that is the wrong target: the host opens the request form of the workflow, not the task row itself.

For the web user, I set `session.Login.WebUserInstance.Host` to the employee found through `KadryModule.Pracownicy.WgKodu[code]`. I do this right after the session is created and before the switch, so every command sees it. An unknown code throws an `ArgumentException` naming the code, and an empty or missing variable leaves the desktop operator as is. An environment variable avoids changing the argument grammar of every command. I still need to check that setting `Host` outside a transaction is allowed.

For the form target, I take `made` as a `WFWorkflow`. Failing that, if it is a `Soneta.Business.Db.Task`, I take its `WFWorkflow`. Then I ask `WgWFWorkflow()` for the request row and fall back to `made` when there is none. That way plain rows keep working exactly as they do now. There is a parsing problem here as well. `rest[0] != "--"` must join the check that decides whether the first two leftover arguments are a table and ids. Otherwise an action with no rows but with form values like "-- Field=X" would treat "--" as a table name.

Output goes through a small `TraceListener` that is also subscribed to `HostServices.Warning`. It is created with `using` at the top of `Run`, so it detaches from both on every exit path, including the usage return and exceptions. That matters because `Run` may be called repeatedly in one process, for example from tests, and leftover listeners would double the output. Trace lines are prefixed "trace: " and warnings "warning: " with the verifier's `Description`. Messages ending in "SHOWOUTPUT" only open the output window, and "Progress: " ones move its progress bar, so both are dropped as noise. `Write` forwards to `WriteLine` so partial writes still appear, at the cost of possible line splits. I also need to confirm that `HostServices.Warning` exists as an event of `Verifier`; if not, it has to be added alongside.

Tests should pin down several behaviours. With the variable set, a command runs as that employee's web user, and an unknown code fails with "no employee X". A ConfirmSave action on a task sets fields on the workflow's request, and "--" with no rows is not mistaken for a table. A worker's `Trace.WriteLine` appears as "trace: …". A failing save warning appears as "warning: …". After two consecutive runs, each line appears only once.